Every mock serial port test repeats the same setup and teardown by hand. Each one gets a port, subscribes to what it reports, asserts that it opens, and closes it in a finally block. The tests should state only what they check, with the port lifecycle handled once in the shared fixture.

Today the fixture offers GetPort plus a static Listen, which attaches a DataReceived handler that pushes each DataEventArgs.Data into a BlockingCollection and returns the collection. Everything else sits in each test: the GPS test, the replay test, the time-command theory and the clock-setting test each call port.OpenPort() inside Assert.True, wrap the body in try, and call port.ClosePort() in finally. That is nine lines of ceremony per test, and a new test could easily forget the close. I'll replace Listen with an instance method that takes a SerialPortType and an Action receiving the port and the collection. It subscribes before opening, so nothing reported during the open is lost. It asserts the open, runs the action, and always closes afterwards.

A callback keeps the try/finally in one place. Returning a disposable would also work, but it would need a new type, and a test could still forget the using statement. Any local a test needs, such as the parser, can be built before the call, because the lambda captures it. The four tests each need to switch to the new method. Listen goes away, so anything else that calls it probably also needs a look. No new assertions are needed; the existing tests passing unchanged in substance is the check.